Some option board definitions have no IP mode parameter (no EthernetIP PRM#IPM entry). When the Ethernet/IP panel opens for such a device, filling the IP mode combo box fails because its attribute is missing, and the rest of the panel never gets set up. The panel should open with an empty IP mode list and still link and show the other settings, such as the IP address.

When the functional panel binds a combo box, it clears the items and then adds the attribute's ValueLabels. If the attribute lookup comes back null, as it probably does when the device file has no PRM#IPM lines, that call dereferences null. Everything after it is skipped, including the SelectionChangeCommitted hookup and the linking of any later controls. The fix is in the panel code: add the value labels only when the attribute exists, and run the rest of the binding either way. An empty combo box is a fair result, since there is nothing to choose. I'd rather guard this one spot than skip the whole control, so the handler wiring stays as it is. The value-change callback set up before the check may still need a look for the null case.

For the test, I take the existing device.txt, drop every line starting with "EthernetIP PRM#IPM|", write the result to a temp file, load it into a Device, and open the window through Program.CreateWindow. The test checks two things: cbIPMode has no items, and iacIPAddress still shows "192.168.1.20". The second check shows that the controls after the combo box were still linked.